Wild animations misbehave in two ways. When the first animation starts, stacked wilds take their column and run length from the wrong data: the column comes from the icon's row, and the run is compared against the wild's reel number instead of the icon's drawable. This gives wrong positions and indexes. Between animation steps, icons shared by consecutive batches are restarted instead of carrying over. Wilds should be placed correctly and shared icons should keep playing.

At the first step, for each wild reel, the code looks at the icons in animationData[0] that sit on that reel. It indexes viewReels by ic.Line, which is a row number, not a column. It then counts how many entries from that row downward equal wild, which is a reel index and not a drawable. So the run length fed to wildEnumerator.GetIconPosition means nothing, and if Line goes past the number of reels the lookup can even fall outside viewReels. The fix is to take the column from viewReels[ic.Reel], keep the GetRange that starts at ic.Line, and compare each entry with ic.DrawableIndex. The comments should be reworded to match.

For the transitions, toRemove.ExceptWith(toAdd) comes first. After that, toAdd.ExceptWith(toRemove) cannot remove anything, because the shared icons are already gone from toRemove. The old comment calls this intended, but as a result shared icons get restarted. To make both sets lose the shared icons, I subtract the previous batch itself from toAdd. I choose that over reordering the two calls, since either order leaves the shared icons in one of the sets.

The same pattern probably exists in the sibling slot classes, so they need the same change. A test should check that a wild stacked three high in a column gives a run of 3 and the right position, that a single wild gives 1, and that icons present in two consecutive batches end up in neither set.